The maker-model import class is full of bare numbers whose meaning you have to look up somewhere else. Field data types are written as 1, 2, 3 and 5. Result statuses are 10 and 1. Log and message entries are picked by index, such as 8, 11, 12 and 15 through 18. The "dataFields" config key is typed out as a raw string. This makes the code hard to read and easy to break when a table is renumbered. It should use named values that the rest of the web service already shares, and behaviour must stay exactly the same.

Right now the import class does four kinds of things with literals. MAKER_MODEL_FIELDS gives each field a dataType of 1, 2, 3 or 5. runImport and getMakerModelKeyIDs start their result at status 10 and set it to 1 on success. Every call to outputConsoleDatabaseMessage and every lookup in LANG_ESD_DATABASE_MESSAGES passes a raw index. processConfigs looks for the literal "dataFields" key in the document configs. None of this is wrong, but to read any line you have to know what the number means. The comments such as "Status 10 is the failure default" only exist to make up for that. Other classes in the service already use named values like ESDServerConstantsStatusCodes.STATUS_SUCCESS and ESDocumentConstants.CONFIG_DATA_FIELDS, so this file is out of step.

The plan is a one-to-one swap with no change in behaviour. Data types become ESDDataImportRecordField.FIELD_TYPE_STRING, FIELD_TYPE_ID, FIELD_TYPE_DATETIME and FIELD_TYPE_BOOLEAN. The statuses become STATUS_ERROR and STATUS_SUCCESS. Message indexes become ESDWebServiceConstants.DB_LOG_MESSAGE_ID_* names, for example ATTEMPT_IMPORT_DATA for 1, through IMPORT_SUCCESS for 7, DATA_PROCESSED for 8, ERROR_IMPORT for 11, ERROR_CONNECTION for 12, and the update, deactivate and mapping errors for 15 to 18. The config key uses the shared CONFIG_DATA_FIELDS. I need to confirm that each of these constants exists and holds exactly the number it replaces. Any that don't exist yet must be declared with those values. A wrong value would quietly pick the wrong message text or status.

I'll use int constants rather than an enum. outputConsoleDatabaseMessage takes an int. LANG_ESD_DATABASE_MESSAGES is keyed by int. The status fields are ints. An enum would need casts at every call site, and would force changes to shared signatures that other import classes probably depend on. Named ints keep every signature as it is and only improve the call sites.

A few spots need care. In prepareDatabaseStatements, the filter checks that a field is a string type or that its name ends in "Date". Only the type comparison changes, and the EndsWith check stays as it is. The rethrow there builds a message from the number 9 plus text. It should become the matching prepare-import constant and still produce the same leading number in the text. Index 15 is used in two places with different format arguments, and I'm mapping both to the same named entry without changing them. I'll keep the existing status comments, since they still describe the flow.

The same cleanup is happening elsewhere in the service, such as the endpoint ID table and ESDocument result codes. Another class's use of message index 8 also moves to DATA_PROCESSED, so the data-processed constant has to be shared across files and not local to this class. I should also scan this class for any remaining bare indexes I missed. Other import classes probably have the same literals and would benefit from the same pass.

Tests should pin down that nothing observable changes. Each data-type constant should equal its old number. A successful runImport should return status 1 with the message-8 text. A forced failure, such as a bad database path, should leave status 10 with the message-12 text prefixed. A document whose configs carry the data-fields key should still drive prepareDatabaseStatements with the same split field list.